Title labels for axes, series and the chart cache their measured text size in a field whose name (natzp) says nothing about what it holds. The 3D view's default material (natyp) and its camera projection-scaling step (ysdal) are just as opaque. Anyone reading the title layout or 3D drawing code has to trace each use to learn what it does. These members need descriptive names wherever they are used, so the caching, drawing and projection code can be read directly. Rendering must stay exactly the same: same measurements, same rectangles, same material.

Today every title-like label (axis title, axis units, series title, chart title) measures its text through lmtgt and stores the result in natzp, once except in the GDI chart-title path, which measures again on every draw. Later code checks that value against RectangleRD.Empty, or with IsEmpty in the series path, to decide whether to measure again. The value is passed by ref into the BatchTextDrawItem constructor and read back to build centred boxes and the truncated m_rectDraw. In the 3D path, before the view-projection matrix goes to m_rd.qodnp, the code calls m_view3D.ysdal(), and SetMaterial is fed m_view3D.natyp throughout series drawing. None of these names tells a reader that they are a cached text rectangle, a camera projection-scaling calculation and the default material.

I plan to rename natzp to m_rectText, which fits the existing m_rectDraw, m_font and m_strTitleText style. I will rename ysdal to CalcCameraProjectionScaling and natyp to m_materialDefault. I'm choosing a plain rename over wrapping the field in a property with a readable name, because natzp is passed as "ref axis.m_title.natzp" to BatchTextDrawItem. A property can't be passed by ref, so it has to stay a field. A rename also keeps every caller's logic untouched, which is what I want for a change that should have no effect on behaviour.

Nothing about the logic changes. The axis title and units still measure only when the cached rectangle equals RectangleRD.Empty. The series path still uses IsEmpty and still clears the cache to RectangleRD.Empty after illcs so the title is measured again. The GDI chart-title path still saves the previous rectangle, overwrites it with a fresh measurement, draws, and restores it. I have to keep that save/restore pairing intact under the new name. The m_rectDraw arithmetic keeps its int casts, so truncation toward zero is unchanged. A centre of (200, 150) with an 80 x 20 text gives (160, 140, 80, 20), as before.

The rename has to reach every reference. That means both 3D viewport blocks that call ysdal, the axis title and units layout and their fill/border drawing, the series title code and its SetMaterial calls, and the chart title in both the GDI and the normal path. Other files probably also touch natzp, natyp or ysdal. The compiler will flag any I miss, as long as nothing reaches these members by name through reflection or serialization; that still needs a look. Several comments near this code still mention natzp and natzv by their old names. They will read oddly next to the new field names and are worth tidying at some point.

On edge cases: because m_rectText stays a public field of the same RectangleRD type, Empty and IsEmpty behave exactly as before. An empty or unchanged title text keeps the same measure-once behaviour. Renaming the default material does not change which material object is bound, and renaming the projection-scaling method does not change when it runs relative to SetViewPort and qodnp.

A test should pin down that nothing visible moves. For an axis title, measurement should happen once across two layout passes and again after the cache is reset to Empty. m_rectDraw should equal the truncated centred box, for example (160, 140, 80, 20) for the sample above. The GDI chart-title path should leave m_rectText with its prior value once drawing finishes. A render comparison of a 3D chart before and after the rename would confirm that the projection and material paths are unchanged.